The duck runner's movement code calls its per-step displacement vector `force`. It is not a force: it is a velocity that gets scaled by Time.deltaTime and passed to MovePosition. The misleading name invites confusion with physics forces. The duck, chicken and penguin AIs should name this value consistently, as a movement.

In DuckAIRunner, when the state is move, run or swim, the code builds a vector from thisTransform.right, moveSpeed, directionOfMove and speedMultiplier. It calls this vector `force`. It then moves the rigidbody by that vector times Time.deltaTime through MovePosition and draws a yellow debug line of it. Nothing applies it as a force. It is a kinematic velocity, so the name suggests AddForce semantics that aren't there. The sibling AIs have the same problem with different names: ChickenAI uses `V` and PenguinAIRunner uses `v`. I'm renaming all three to `movement` so the pattern reads the same everywhere.

This is a pure rename of a local variable. The computation, the MovePosition call and the debug line stay identical, so behaviour shouldn't change. I considered pulling the shared step into AnimalAI. I'm leaving that out: the direction field differs per class (directionOfMove vs direction) and the state conditions differ, with the duck also including swim. No new test is needed beyond confirming that the project compiles and the animals move as before.